In the introduce dialog logic, the name-key setup holds the first response's info in a local called `asked`. The name reads as the player's question, but the object is the first answer, the one that receives `tieKeys` and `applyDiscovery`. That makes this method hard to follow. The variable should be named for what it holds, and behaviour must not change. Other cryptic locals, such as in the furniture survey, get the same cleanup.

In `EnsureNameKeys`, a local takes `Line.Responses[0].ResponseInfo` when `Line` has at least one response, and otherwise null. If it is null, the method returns early. It also returns early when `_keysReady` is set and that response already has a non-empty `tieKeys`. Otherwise it gathers keys and discoveries, copies them into Il2Cpp lists, and assigns them to `tieKeys` and `applyDiscovery` on that same object. The local is named `asked`, which suggests the question being asked. The object it holds is the first answer. So the whole fix is to rename it to `firstAnswer` in all five places: the declaration, the null check, the `_keysReady` guard and the two assignments.

This is only a rename. The null-conditional on `Line`, the `Count > 0` test, the early returns, the Il2Cpp list copies and the log message all stay exactly as they are. There is no logic to test here. A build that succeeds and an unchanged log line when the keys are applied are enough. The same cleanup goes elsewhere. In `FurnitureSurvey`, `cl` becomes `address`, and the redundant `(Actor)` cast on `Player.Instance` can probably go, though I need to confirm that `currentGameLocation` resolves on `Player` without it.